Saving a settings page that changes several web host values (for example port and view) restarts the embedded web host once per value, and those restarts run concurrently on separate tasks. A started host can then be left running and never disposed. Overlapping restarts must not leak running hosts.

RestartWebServer disposes whatever WebServer currently holds, then awaits StartWebserver, which sets WebServer only when the start succeeds. The config manager now sends a message for every AppConfig value it sets, so the handlers registered through Settings.Add probably fire once per changed value, each starting its own restart. Two overlapping restarts can both dispose the same old instance and then each start a new host. Only the last one stays referenced in WebServer, and the other keeps running with nothing that will dispose it.

I'll serialize the whole dispose-then-start sequence with a SemaphoreSlim(1, 1). I'm using it instead of lock because the body contains an await. I'll wait on it with ConfigureAwait(false) and release it in a finally, so a failing start doesn't block later restarts. Coalescing redundant restarts would also help, but serializing is simpler, and each restart then reads the latest property values anyway. The case to watch is a failed start: WebServer keeps the already-disposed instance, and the next restart disposes it again. Whether a second Dispose is harmless still needs a look. A test should fire several restarts at once and assert that exactly one host is left running and every earlier host was disposed.